The save of the settings is split into several continuation steps. Two of them, the one that writes the logged-in user's name and the one that writes the owners of confidentiality tags 0 to 2, each declare the same three pieces of state (the optional user data, the XML document and its root element) and assign them in identical constructors. This duplication makes the steps harder to read and easy to let drift apart. The steps should share that state and its setup in one place, with no change to what gets saved.

Right now SetUsernameAttribute and WriteTag0Computation each derive directly from FSharpFunc<Unit, FSharpAsync<Unit>>. Each declares public fields UserData, doc and root, and each has an internal constructor that copies the three arguments into those fields. Only Invoke and the helpers, such as writeOwner in the tag step, actually differ. The copying is pure boilerplate, and any new save step would have to repeat it again.

I plan to add an abstract base class, ConfigSaveStep, that itself derives from FSharpFunc<Unit, FSharpAsync<Unit>>, holds the three fields and has a protected constructor that sets them. Both steps then derive from it and chain to base(ud, doc, root), leaving their bodies empty. Keeping the field names and keeping them public means the existing Invoke bodies and the code that constructs these steps still compile unchanged. Because the base class remains an FSharpFunc, anywhere a step is passed as a continuation keeps working. An interface would not remove the duplicated storage, and a plain helper would still leave the field declarations in every class, so a shared base class fits better. The base is abstract so it is never created directly, since only the concrete steps know what to save.

Other continuation classes in the file, for example the one for tag 3, probably carry the same fields. They still need a look, but they do not have to change for this. A test should save the settings and confirm that the username attribute and the tag owners are written exactly as before, with no owner element written twice.